PAM authentication through the Python script currently hands the user name and password to the script as command-line arguments, so they appear in process argument lists. The credentials should reach the script without being on any process's command line, and authentication should behave as before.

Right now the method builds the script path under PAM/PythonImplementation/Scripts and calls BashToShellAdapter.ExecuteCommandErrorCheck with the Base64-encoded user and password as trailing arguments. It gets back the result, exitCode and errorMessage, and then compares exitCode to _successfullyCode. Those arguments end up in the argv of whatever process the adapter spawns. I plan to use ShellCommand with no arguments and write the two encoded values to the script's standard input, one per line. Base64 keeps any newline or shell-special characters in a password from breaking that line framing or being interpreted. I can then read Output, ExitCode and Error directly.

Output probably carries a trailing newline, so I trim it to keep result comparable to what the adapter returned. That equivalence still needs a check. The script itself also needs a look: it must read two lines from stdin instead of reading argv. Tests should confirm that the spawned command line has no credentials, that success and failure exit codes still map correctly, and that a password containing a newline still authenticates.